The named-style record exposes its style name and its style-format index only through the opaque fields `a` and `b`. That makes every place that reads or writes named styles hard to follow and easy to get wrong. Give those two fields descriptive names. Behaviour must not change.

Right now this loop goes through the named styles and looks up each record's `b` in `dict` to get the reserved index. It relies on that lookup throwing if the position is out of range. The first style to reach a given index keeps its name, and the name comes from `a`. Elsewhere, `b` is also the value written out as `xfId` when unused styles are kept, and `a` is written as the `name` attribute. So `XfId` and `Name` are the honest names for these fields. A rename is better than adding wrapper properties on top of the cryptic fields, because wrappers would leave two spellings of the same data in the code.

The rename has to be applied everywhere `StyleRecord` is used: the style sheet creation paths that set the new format index, the cellStyle writer, the normal-style search, and the name lookup. The `c` field still needs a look before it gets a name of its own, so I'll leave it for now. Tests should pin down that round-tripped cellStyle names and xfId values stay identical. They should also pin down the first-wins rule for duplicate reserved indices and the `KeyNotFoundException` thrown for an out-of-range record.